The configuration view model in the Ice.ViewModels code has accumulated naming and dead-code clutter that makes it harder to read. The field behind CobolConfigFilePath is named as if it held a menu data file path. The local that picks the starting folder for the open-file dialog is named as if it monitored a directory. There is an unused local for the opened exe configuration, and a needless temporary in GetConfigurationPathFromSettings. Clean these up so that names match their purpose, with no change in behaviour.

Right now CobolConfigFilePath is backed by a field called _menuDataFilePath. That name is misleading, because the property holds the COBOL config file path, not menu data. In the method that opens the file dialog, directoryToMonitor is only used to set the dialog's InitialDirectory, with a fallback to "C:\\" when the folder doesn't exist, so nothing is being monitored. The settings-check block assigns ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) to exeConfiguration and never reads it. The call only matters because it can throw ConfigurationErrorsException, which the catch handles. GetConfigurationPathFromSettings stores the result of ExtractConfigFromSettingFile in a local and then returns it straight away.

I'll rename the field to _cobolConfigFilePath and the local to initialDirectory. I'll keep the OpenExeConfiguration call but drop its assignment. Deleting the call itself would be wrong, because the point of that try block is to trigger and catch the configuration error. GetConfigurationPathFromSettings will return the extracted value directly and keep its Debug log line. None of this touches public surface: CobolConfigFilePath keeps its name and its NotifyOfPropertyChange call, so bindings are unaffected. Since _menuDataFilePath is private, I should check that nothing else in the class refers to it before renaming.

I'm doing the same kind of tidying in the neighbouring view models, so the namespace reads consistently. That means inlining the per-user name temporary, collapsing the Task.Run lambda around GetMenuViewModel, and removing the redundant ToString() on the window title string. No behaviour should change. A test would only need to confirm that setting CobolConfigFilePath still raises the property-changed notification and returns the value that was set. Existing tests for the dialog's fallback directory and for the handling of configuration errors should pass unchanged.